Two supermarket tests in the games test class each repeat the same five-line setup: make a fresh child with a random "market-" name, start the HomeIxtaNix scene as that child, wait until the home's lessons have data, tap the categories button in the bottom menu, and reach the Class_Categories scene. The copies can drift apart, and each test's intent is buried under the setup. Both tests should share one setup path that hands back the child where a test needs it, and each test should keep the same steps and assertions as today.

Both Supermarket_AStallTappedInTheLobbyOpensItsGameBoughtToItsEndThenBackInTheLobby and Supermarket_OpenedOfflineStartsItsLobbyWithoutStallGames begin with the same sequence. They build a user through World.User with a six-character GUID suffix and call w.Start("HomeIxtaNix", kid). They RunUntil some LessonClass has _lessonData, with the 600 limit and the "the home's lessons" message. Then they call MenuBottomController.OnClickCategory and World.Reach("Class_Categories"). The first test keeps kid for later use. The second never uses it.

I'll move that sequence into a private static helper, OpenCategories(World w), that returns the Server.ServerUser it created. The first test assigns the result to kid. The offline test calls it and discards the result. A setup method or a fixture would fit badly here, because each test creates its own World in a using block, and later tests might not want the categories screen at all. A plain helper that takes the World keeps ownership clear and disposal where it is now.

Order matters most. In the offline test, UnityWebRequest.ServerOverride must still be set to null after the categories are reached and before ShowSuperMarket, so the home and categories still load online. I'll keep that line right after the helper call. In the first test, w.Faults.Clear() still comes after reaching SupperMarketGame. The timeout, the wait message and the name prefix stay exactly as they are, so failures report the same text. No new test is needed, since this is behaviour-preserving. Both existing tests passing unchanged is the check, including the offline one still asserting _isGameStarted once the loading panel hides.